Exporting a grid to CSV writes every column, including ones hidden from the user, such as the Id column in the translations grid. The CSV should hold only the columns the user can see, in their order, so the file matches what is on screen.

Today ExportToCsv takes every column of the DataGridView, orders them by Index, writes their names as the header, and then writes one quoted line per row. Columns that are hidden for the user still end up in the file. The translation manager hides its ID column, so an export there would carry that key along with the text. Filtering on Visible before ordering fixes the header and the rows together, because both come from the same list. The doc comment should then speak of the visible columns.

In the translations view, the hiding probably has to move to the handler that runs after binding. Binding builds the columns anew when the dialog shows, and the column is looked up there as "ID". If it stayed where it is, the export would pick the column back up. A test should check that a grid with one hidden column exports without it, in both the header and the rows, and keeps the order of the rest.